Setting OverridedValue on a property value object has no visible effect: reading OverridedValue back still returns null. Also, loading a record from the database ignores its EffectivePlantTime column, so that field stays unset. Both values need to round-trip correctly.

Right now the OverridedValue setter only assigns ActualOverridedValue. The getter returns _overridedValue, which nothing in this class ever assigns. The doc comment even admits this, saying the getter returns null unless a derived type sets it. Any caller that sets OverridedValue and reads it back gets null. I'll have the setter store into _overridedValue and keep assigning ActualOverridedValue too. That way callers that rely on ActualOverridedValue being mirrored are unaffected, and I'll update the comment to match.

Separately, the method that loads from the data record reads SiteComponentPropID and DynamicCaseID but skips EffectivePlantTime. I'll read it with the same DBNull guard, using Convert.ToDateTime so the provider's exact column type matters less. It belongs before the ActualPropertyValue read, next to the other simple fields, so it can't disturb the ordering that the comment notes about PropertyValue. The column presumably exists in the queries feeding this loader; that still needs a check. Tests should pin down that setting OverridedValue makes both getters return it, and that a record with a null EffectivePlantTime leaves the property unset while a non-null value is loaded.